ListDisplayModSub and TxnDisplayModSub claim to let a caller pass in its own request and response message sets, but they cannot use them. The parameters take text, so a real message set can't be handed over, and any non-empty value ends up being assigned to a message-set variable. Callers that build their own batch therefore can't use either routine. Both should accept an actual request or response message set when one is given. When none is given, they should keep using the shared RequestMsgSetX and ResponseMsgSet, so existing callers behave as before.

Both routines declare pReqMsgSet and pResMsgSet as optional ByRef String defaulting to "". They then decide whether to override the shared sets with Len(...) > 0 and assign the string straight into an IMsgSetRequest or IMsgSetResponse local. With Option Strict Off that compiles. But it can only do harm: a caller can't pass a QBFC message set through a String parameter, and any non-empty string would fail when converted to the interface. So the override path is unusable, and every call that doesn't fail falls back to RequestMsgSetX and ResponseMsgSet.

I'll type both parameters as Object with a default of Nothing and test with IsNot Nothing. This matches the convention elsewhere in qbCommon, where qbDoRequest takes pRequestMsgSet and pResponseMsgSet as Object defaulting to Nothing. I prefer Object to the interface types because it keeps late binding open and fits that pattern. I'm leaving the ByRef modifier as it is, to avoid touching call semantics beyond what's needed. The rest of each routine keeps working on pReqMsgSetX and pResMsgSetX, so nothing downstream has to change. In ListDisplayModSub the empty-pListID early return still comes after the set selection, and it still returns False without clearing or sending anything.

The edge case is any existing caller that passes "" or another string explicitly for these arguments. Under the new check a string is not Nothing, so it would be assigned to the interface local and fail. I need to search callers of both routines and drop such arguments or pass Nothing. Callers that pass named arguments after them, such as pReportErr and pOutReason on TxnDisplayModSub, are unaffected by the type change. A caller handing in a typed IMsgSetRequest variable ByRef into an Object parameter should bind fine.

Tests should cover four things. With no message sets, each routine clears and uses RequestMsgSetX and reads ResponseMsgSet. With a caller-supplied request and response set, those objects are the ones cleared, filled and read, and the shared ones are left alone. An empty pListID still returns False and sends nothing. pReportErr False on TxnDisplayModSub still only logs and fills pOutReason.